The setup/update form's install routine is harder to read than it should be. The local variable holding the installed product's current version is named as if it held a product code. In each of the three failure branches (uninstalling the old version, installing the new version, installing the licence file), the code builds a re-encoded copy of the error message and never uses it. I want this cleaned up so the code reads honestly: a clear name for the version value, and no unused work in the error paths. Behaviour and the messages users see must stay exactly the same.

Right now the method calls Function.getProductInfo with Global.strProductCode and "VersionString" and stores the result in a local called strProductCode. That value is later checked for empty or null to decide whether an old version must be uninstalled. The name is misleading: it holds a version string, not a product code, and it sits next to Global.strProductCode, which really is one. I'll rename it to strCurrentVersion and update the single condition that reads it. Nothing else in the method refers to it.

In each failure branch, the code gets GBK bytes of strErrorMessage and decodes them with Encoding.Unicode into a local errorMessage. Nothing reads that local. The MessageBox.Show calls concatenate strErrorMessage directly. So the block only spends work, and it also suggests a fix for garbled output that never actually reaches the user. One option would be to wire errorMessage into the message boxes. I'm not doing that, because interpreting GBK bytes as UTF-16 would produce garbage, not a fix. The honest change is to delete the three blocks. Once they are gone, nothing in the file uses System.Text, so that using directive goes too.

One side effect matters. Encoding.GetEncoding("GBK") can throw on a runtime where that code page isn't available. Removing it means the error path can no longer fail before showing its message box, which is an improvement rather than a behaviour change worth preserving. What a check should confirm: the uninstall branch is still taken only when the version string is non-empty, and each of the three failure messages still shows the same text with strErrorMessage appended. The btnUpdate visibility handling in the uninstall and install failure branches stays as it is.